The loop that turns each source's active status value into a PriorityType uses a vague local named `num`. Readers have to work out that it holds the source number, analog or digital. The local should have a name that says what it holds, and the behavior should not change.

For each source, if activeStatusValue[src] is positive, the code checks whether the value is above BackupStrategy.SOURCE_COUNT. If it is, the source is digital. The local then takes either the value minus SOURCE_COUNT or the value itself. That number is added to LABEL_DIGITAL or LABEL_ANALOG, and the resulting string is parsed into a PriorityType member with Enum.Parse. The calculation is correct. The only problem is that `num` says nothing about what it holds, so the string building takes more effort to read than it should.

I'll rename it to `sourceNumber` and use the new name both where it is assigned and where it goes into the enum string. I'm not extracting a helper or replacing Enum.Parse, because that goes past a naming cleanup. Nothing else depends on this local, so nothing else has to change. Behavior is the same, including the edge case where the value equals SOURCE_COUNT, which still counts as analog. Existing tests that map status values to priorities should pass without changes.